On a route's comments screen, if I post a comment and then scroll to load more, the next page repeats a comment I have already seen. The new comment goes on top as it should, but the following page does not take it into account. The scenic note wall has the same fault when "More" is pressed after adding a note. Every comment or note should appear exactly once, newest first, however posting and paging are mixed.

Comments load a page at a time, newest first: the first page shows 10, with "第11条" on top. Posting "推荐傍晚来。" puts it at index 0 and shows the "发送成功" hint. The existing test only ever loads the second page before posting, so it never sees what happens when paging follows a post. My guess is that the next page's offset comes from the number of pages fetched or the page size, not from what the list holds. The new comment moves every older one down a place, so an offset of 10 lands one short and the last comment already on screen comes back.

The fix I want is to start the next page after the comments actually shown, with the posted one counted, in effect skipping Comments.Count. Deduplicating by id on the client would hide the symptom but keep the wrong offset, and it needs ids the view models may not carry. Reloading the whole list after a post would lose the reader's scroll position. I should still check the cases where a post comes before any page has loaded, where several posts come in a row, and where the last page is reached right after a post. The notes paging path likely needs the same offset change. The count label there should also include the new note, so it reads SeedNotes + 1 + "条便签".

The test should post first and then load the next page. It should then check that the shown contents equal route 1's comments in state.RouteComments, reversed, so each appears once and in order. It should also check for 16 in total, with "跟着郑成功走了一圈，值！" last.